Converting a cartesian (ECEF) point back to geographic coordinates gives the wrong longitude whenever X is negative. For example, Tokyo at 139.65°E comes back in the opposite half of the globe. The round trip from geographic to cartographic and back should keep the original longitude everywhere.

The cartesian-to-geographic conversion computes longitude as Math.Atan(Y / X). Atan only returns values between plus and minus 90 degrees, so the quadrant is lost. Any point with negative X, which covers longitudes beyond ±90°, gets folded into the wrong hemisphere. Tokyo at 139.65°E lands at about -40.35°. Math.Atan2(Y, X) takes the signs of both arguments and returns the full ±180° range. It also avoids dividing by zero when X is 0, so it is the natural fix. I'll update the nearby comment to say this instead of describing the bug.

Latitude and height come from separate terms, so I expect them to be unaffected, though latitude is worth asserting anyway. The test should round-trip a point with negative X. A Tokyo coordinate on WGS84 works: go through ToCarto then ToGeo and check that longitude 139.6503 and latitude 35.6762 come back to six decimal places.